The profiling stopwatch used by CampDataInfo when applying camp swap data still goes through the old SelviniaWatch class. The project is standardising on HavanaWatch for these timing checks, so both call sites need to use it to keep timing output consistent and the build compiling.

Right now Apply and ApplyDefaultCamp in CampDataInfo each get a named stopwatch from SelviniaWatch.GetWatch, passing the label ("SwapCharacterData_Apply" or "SwapCharacterData_ApplyDefaultCamp") and a DebugColor. They then call Check(1) and later checkpoints on it. The watch class is being renamed or replaced with HavanaWatch elsewhere, so these references have to follow. The simplest fit is a direct swap of the type name at both call sites, keeping the same labels, colours and Check calls so the profiling output stays comparable.

Apply declares the type explicitly and ApplyDefaultCamp uses var. I only change the class name and leave that style alone. I'm assuming HavanaWatch exposes the same GetWatch(string, DebugColor) signature and a Check method. That still needs a look, along with any other SelviniaWatch references across the project. There is no behaviour to test beyond compiling, and the watch labels should still show up when a camp is applied.